Programs that talk to the tray over IPC cannot use the signed-in user's session yet. Every policy request returns nothing, so clients see no classification or other client policy even after a successful sign-in. Asking the tray for envelope information through the gateway always fails as unsupported. Applications that register with the tray for sign-in and sign-out notifications are never called back.

Now that the tray signs in against the server for real, it should do three things. It should serve the user's synchronised policies. It should answer gateway envelope queries as that user. It should notify registered applications when the user signs in or out.

Today TrayServer registers an IpcServerChannel on the tray's port. The channel uses a binary server formatter at TypeFilterLevel.Full, so clients can hand in their callback objects by reference. The session object has two gaps. Its GetPolicy always returns null. Its Gateway_GetEnvelopeInfo throws NotSupportedException. A client on the same machine therefore gets a user account but no ClassificationPolicy or DEM policy, and it cannot ask the gateway anything.

The callback problem comes from the channel type. A callback a client registers is a MarshalByRefObject proxy that points back into the client's process. When the tray invokes it, the tray becomes the caller, and a server-only channel has no client side to carry that call. I could register a second, client-only IPC channel next to the existing one. Switching to a single IpcChannel is simpler. I give it a BinaryClientFormatterSinkProvider for outgoing calls and keep the Full-level server provider for incoming ones. That leaves one registration under the existing "sdxtray" name and portName. The Mono check on the secure flag of RegisterChannel stays as it is.

For policies I let GetPolicy delegate to SessionManager. That class now keeps the policy cache from the sign-in synchronisation and returns the first policy of the requested type, or null when no one is signed in. For the gateway I read the signed-in Account and the session Token from SessionManager. If either is missing, I throw InvalidOperationException rather than NotSupportedException, because the failure now means nobody is signed in, not that the feature is missing. Otherwise I open a short-lived CSLib ServiceConnection to AuthServerProfile.Current.GatewayServer as the user's principal name with that token, call GetEnvelopeInfo, and dispose the connection. When no gateway is configured, the value is probably null, and ServiceConnection probably falls back to the server, as it does for sign-in. I still need to confirm that. The name ServiceConnection is spelled out in full because the new using for CSLib may make the short name ambiguous in this file.

Tests should run a real client in a separate process. A registered client should print "login True" and then "login False" for the user as the tray signs in through its login form and then signs out. The policies client should see the account's display name, the classification label ids and a DEM policy after sign-in. A gateway call with no one signed in should raise the InvalidOperationException.